The save-slot info panel script still leans on the Boo runtime helper for every piece of string building. That means building PlayerPrefs keys like "choseHuman" plus the slot number, and labels like "% Complete" and " Day"/" Days". This ties a plain C# script to an extra runtime library. The code is also hard to read, with locals named num through num8 and an empty constructor. I want the script to depend only on System and UnityEngine and to read clearly. What each slot displays, and the PlayerPrefs keys it reads, must stay exactly the same.

Right now `updateInfo` reads per-slot values from PlayerPrefs by gluing a base key to `saveType` through `RuntimeServices.op_Addition`. It does this for "choseHuman", "playerBlock", "deerType", "questNum", "gameFinished", "days" and "gameMode". If the block is neither 0 nor -1 and `choseHuman` isn't 1, it fills in the slot. It maps `deerType` 0–5 to growth labels and uses it to index `deerTextures`. It computes progress from `questNum - 1`, clamped at 0, over 13 quests, unless `gameFinished` is set, in which case it shows "100% Complete". It pluralises the day count and maps `gameMode` 0/1 to "Hardcore Mode"/"Normal Mode". The logic is fine. The problem is purely the dependency on the Boo runtime and the opaque names.

For string-plus-int and string-plus-string, `op_Addition` does the same job as C#'s own `+`. "choseHuman" + saveType yields the identical key text, so swapping in native concatenation keeps every PlayerPrefs key the same. That matters most, because any change in key text would make existing saves look empty. Once no call to `RuntimeServices` remains, the `using Boo.Lang.Runtime;` line can go. I still want to confirm nothing else in this class refers to it. The compiler will tell me if something does.

I'll rename the locals after what they hold: `choseHuman`, `playerBlock`, `deerType`, `questsDone`, `gameFinished`, `days` and `gameMode`. The existing comments already describe the logic in those terms. I'll drop the `(int)` cast on the texture index, since `deerType` is already an int. Assigning the int result minus one to a float is an implicit widening, so the explicit cast isn't needed. The percentage temporaries `f` and `num6` collapse into one expression: `Mathf.RoundToInt(questsDone / 13f * 100f) + "% Complete"`. It rounds the same way and produces the same text. The empty public constructor adds nothing over the implicit default one, and MonoBehaviours shouldn't carry constructor logic anyway, so it can go.

I considered doing more, such as turning the deerType and gameMode if-chains into a switch or a lookup array. I'm holding back. This pass is meant to change representation, not behaviour. A lookup array would also change what happens for an out-of-range `deerType`. Today such a value leaves `growthText` untouched and then fails at the texture index. Collapsing the two into one structure would shift that failure point. Keeping the if-chains makes the change easy to verify line for line.

The edge cases are the ones the comments call out, and they must come through unchanged. A block of 0 or -1, or `choseHuman` equal to 1, still counts as an empty slot. A `questNum` of 0 clamps to 0% rather than going negative. Exactly 1 day reads "1 Day", and 0 reads "0 Days". `deerTextures` still needs one entry per stage 0..5. Int-to-string formatting is the same whether it goes through `ToString()` explicitly or through `+`, so the labels don't shift.

A test should set PlayerPrefs for a given `saveType`, call `updateInfo`, and check the resulting text. The cases are: questNum 7 with gameFinished 0 shows "46% Complete". gameFinished 1 shows "100% Complete". days 1 gives "1 Day" and days 0 gives "0 Days". gameMode 0 and 1 give the two mode labels. Each deerType 0–5 gives its label and the matching texture. Most importantly, the test should write keys like "playerBlock" + slot number and confirm they are picked up. That pins the key format against what earlier versions wrote.